The Vargouille enemy still gets its movement randomness from the old RalnoTec singleton. Sibling enemies and the final boss are moving to the shared SolterexCloud services. Vargouille should draw random values from that same source so all enemies share one consistent framework entry point.

Today EnemyW5Vargouille makes two kinds of random call through RalnoTec.instance.random. One is in _getMoveWait, which returns 3 plus a random fraction times 3. The other is in the wander step: when _moveWait drops below zero, it picks a target up to ±100 on each axis with getRandomFloat. The other W5 enemies, the W4 Blue Imp and the W6 boss are being repointed to SolterexCloud.instance, so leaving this class on RalnoTec splits enemy randomness across two singletons. It would also break if that old entry point is retired.

The smallest change is to swap the receiver only. The method names, arguments and the empty-string stream tag stay the same, so the move-wait range and the ±100 wander offset are unchanged. I won't add a local helper for this. A later search for any leftover RalnoTec references in enemy code is still needed. A test should check that the move wait stays within [3, 6] and that wander targets stay within ±100 of the current position.